The bouncing ball and the tipped saw keep running on the field after they are switched off, and after they become corrupted. Other weapons stop by themselves, but these two keep moving and hitting the stickman, so a ball that should be idle appears to stay active. When a ball is switched off or corrupted it should leave the field. With every ball off or corrupted, coin storage should stop growing, and it should grow again once a ball is restored.

The bounce ball is built with a Rigidbody2D with no gravity and a periodic random force from BounceBall. A PlayfieldInwardForce pushes it back from the walls, and a HitPlayerTriggerer calls CauseDamage on collision. The tipped saw is a WallBall with a trigger collider and a TippedSaw mover that runs the edges. Neither has any reaction to being disabled. So when a ball is switched off, or corrupted, which probably goes through the same disable path, nothing stops the physics or the edge loop. The object keeps moving, keeps hitting the player, and probably keeps feeding income. Other weapons such as the throwing ball seem to finish on their own, so they don't need this.

The ball component already exposes onSwitchToDisable as an event. Rather than teaching BounceBall or TippedSaw to freeze themselves, I'll add a small helper that builds a listener deactivating the GameObject. I'll wire it into onSwitchToDisable for just these two builders. Deactivating the whole object also silences the colliders, the inward force and the damage triggerer in one step. I still need to check that the switch-on and uncorrupt path reactivates the object, or the ball will never come back.

The test should corrupt one ball and switch the other off. Coin storage should then hold still over a wait. After tapping the corrupted card clean, storage should grow again, and coins and prestige should change exactly as before.